Four report entries in the main window open the report reader: the weather-report menu item, its toolbar button, the ALPHA report editor item and the "create a hunting report" item. Nothing checks that each one opens it on the right tab. The hunting report should land on its own tab and the other three on the first. This needs covering so a regression gets caught.

Other menu tests in this class follow the same pattern. They build the main window with Fenetre, click an item and check with Ouverte that the expected form is open, then call FreshProfile in a Finally block so later tests start clean. Reaching ZENRETIX_ReportReader from these four entries is probably wired through their click handlers, and those handlers probably set TabControl2 before showing the form. I still need to confirm that in the window's code. The risk is that a shared handler, or a reader instance reused between clicks, leaves the wrong tab selected.

I'll write a single test that loops over all four items and clicks each one in turn, instead of writing four near-identical tests. Clicking them in sequence also checks that a reader already open from the earlier items gets switched to index 1 when the hunting-report item, clicked last, asks for it. For each item the test asserts two things: the reader form is open, and TabControl2.SelectedIndex is 1 for CréerUnRapportDeChasseToolStripMenuItem and 0 for the others. I'll pass item.Name as the failure message so a failure names the offending entry.